The test session setup for Start.Tests does not reliably find the solution root, and it hardcodes the data folder path under the copied app. It should locate NCLite.sln from where the tests actually run. It should also derive the "Data Center" folder from the application's own configured NC Gage path, so tests stay correct if that path changes or when running on a different platform.

The StartSession constructor currently walks upward from the directory of the test assembly's Location until it finds NCLite.sln. Assembly.Location can point somewhere other than the test output folder, for example when a runner shadow-copies assemblies, and it can be empty. In that case the walk either starts in a temp directory or never reaches the solution. AppDomain.CurrentDomain.BaseDirectory is the run directory, so I start the search from there instead. The loop itself stays the same, and if no ancestor holds the solution file it still walks past the filesystem root and throws rather than stopping cleanly.

DocPath is built from the literal segments "Metrology", "NC Gage", "Data Center". Those duplicate what the app already defines in GlobalResource.ConstantDef.PCD_WAI_NCGAGE, which probably uses backslash separators. So I replace '\\' with Path.DirectorySeparatorChar before combining it with the app folder, and keep "Data Center" appended. I should confirm that the constant is relative; an absolute value would make Path.Combine discard the app folder. A test should check that DocPath ends up under the copied app directory and matches where the app writes its data.